Locking a tag targets whichever tag answers. The lock command sends five zero select bytes, even when the caller supplied a select mask. The selection is dropped on the way to MsgLockTag. Writes have the same gap. In a field with several tags, a lock can hit the wrong one. The lock should honour the caller's select mask so that only the matching tag is locked.

At present MsgLockTag sizes its body at 12 bytes. It copies the access password and then skips five bytes that are always left zero, followed by the mask and action word. The caller in the protocol layer already builds filter data from param.SelectTagParameter. However, when it builds the LockTagParameter it passes only the password, memory and lock type, so the select never reaches the wire. I will pass SelectTagParameter through. MsgLockTag will then emit it in the same layout MsgReadTag uses: bank, the two pointer bytes, a zero byte, the bit length from select[3], and then the mask bytes from index 4 onward. The body length grows by select.Length - 4.

When the select is null, the five bytes stay zero as before, so existing callers keep their behaviour. A select shorter than 4 bytes would break the indexing. That case probably needs a look at the callers. MsgWriteTag has the same zero-select layout, so it gets the identical treatment, and the write path needs SelectTagParameter copied in too. A test should check the exact bytes MsgLockTag produces, both with and without a select.